The World class exposes each shared object and routine under many different names: culture info, styles, text lookups, the camera, pause and resume. Call sites in the movie player and elsewhere use whichever name they like, so reading the code means guessing whether two names mean the same thing. The alias layer should go, and every caller should use one canonical name per member, with unchanged behaviour. Subtitles, pausing during movies, the post-movie sound and the resume path must work exactly as before. This matters because the alias sprawl makes the code hard to follow and easy to misuse.

World currently groups each shared field with a set of getter aliases that all point at one field. The comment on the class says so directly. For example, invariantCultureInfo also answers to cInfo, CULTURE, NUM and a name that is unclear. StyleStruct exposes its style as label, GUIStyle and black. Its size is also readable as ResolutionY, and SetStyleStates is wrapped by AdjustTextSize, ApplyFontSizeByStep and SHOW. The movie player picks several of these aliases: cInfo, stylesList with AdjustTextSize, readValue, firstPersonGuidePause, showMouse, firstPersonGuide, calculateBrightness and houseDataObject. I plan to delete the aliases from World, so each of these call sites has to switch to the canonical member.

In the subtitle setup, the subtitles file is read through ReadFile instead of readValue, with the same arguments. The per-line key is built from the scene name, the 1-based index formatted with invariantCultureInfo, and LanguageToUse. Because cInfo only returned invariantCultureInfo, the keys stay identical and the ContainsKey lookups keep matching. In the layout code, the subtitle style is resized through styles[World.Styles.SUBTITLES].SetStyleStates(), which is what AdjustTextSize forwarded to.

PlayScene pauses through World.Pause(true). When a movie ends without a follow-up scene, the code calls World.Resume() before darkening to the disclaimer. HeroWakeUp makes the same pairing with ShowSaveinScreen and hideSaveinScreen, which tells me these were all names for one pause/resume pair. HeroWakeUp passes -1 to Resume while the movie passes nothing, so Resume probably has a default parameter. I need to confirm that default matches what showMouse did. The brightness call after the lost-diary branch and in the reset branch becomes ResumeGame(-1.0f). I should check that calculateBrightness really forwarded to ResumeGame and not to Resume, because the two names are close and mixing them up would change behaviour.

The lost-diary sound component is attached to World.gameCamera's game object rather than firstPersonGuide's. HeroWakeUp moves from mainCamera to gameCamera as well, so these were probably all one camera field. The guard before setting hero.IsOnLocation checks houseDataObject today but dereferences hero. If houseDataObject was an alias for hero, checking hero directly says what is meant and cannot throw. If it was a separate field, the old check could pass while hero was null. I still need to confirm which case applies.

Keeping the aliases as obsolete-marked forwarders is an option, but it would leave the same ambiguity in place and postpone the cleanup. Removing them makes the compiler find every remaining caller across the project. MainMenu, HeroWakeUp and probably several other files need the same renames: texts for stringMenuList, styles[...].style for GUIStyle, and size for ResolutionY. For size, the type changes from float to int. The menu's newGameButtonPosY is then multiplied by 4 for Polish, so I should confirm the field it lands in is a float and the arithmetic still promotes correctly.

For tests, the key property is that nothing changes. Subtitle keys for PL and GE should resolve to the same entries, with number formatting pinned to the invariant culture. Pause and resume should pair up around a movie. The diary sound should attach to the game camera. The hero-location branch should be skipped when hero is null. A clean build with the aliases gone is the first and broadest check.